The UI code still reaches the shared game utilities through the old `peltatro` class. That covers the current server time, gem speed-up cost, config defaults, language and URL/byte helpers. Those utilities now live under `xd_gameware`, so every caller has to point at it. The scroll-list items, the palace frame and the translation manager all need this, or the countdowns and lookups no longer build against the utility class.

In this activity row, three places take their notion of "now" from `peltatro.GetCurTime()`. The timed-status branch uses it to work out `opTimeLeft`. The open-status branch uses it for `msRemaining`, which decides whether `lockLabel` shows. The `Countdown` coroutine uses it twice: once for the first `secs` value and again on each pass of its `while (secs > 0)` loop. The same pattern runs through the enemy, jail, micro, tech and hero items, `M3UIPalace` and `TranslateManager`. Some of those also call `GetGemsForFinite`, `GetCmndef`, `GetCurLang`, `UrlEncode` and `BytesToStr`.

The need is a plain rename of the class that owns these helpers. I am changing only the qualifier to `xd_gameware` and keeping the arguments and arithmetic as they are, so the countdown logic stays the same. That includes clamping a negative start to 0 and skipping the loop when the deadline has already passed. I could keep a forwarding `peltatro` shim instead, but that leaves two names for one clock. A direct rename across all callers is cleaner.

In `M3TechItem` the `using TE;` line goes away. It is probably worth checking whether that namespace was only needed for the old class. Other files also change, so I should search the whole project for any leftover `peltatro.` references. A test should confirm that the activity countdown still reads the same server time. It should also confirm that a past `nTimeout4` yields zero and hides the lock label.